The title screen keeps its own private note of whether the client config has finished downloading, so other code cannot see it. Nothing records when the Dominion PVP state file has arrived. The Naver login callback also checks an outdated response value. Loading state should be visible to the rest of the game.

Right now TitleScene has a private bool, mIsDownloadClientConfig, that only the title screen can read. The coroutine that fetches the Dominion PVP state file yields on its WWW request but marks nothing afterward. PatchManager is getting the same treatment: its completion flag will be backed by DataManager. So I'll make these download flags live on DataManager too. I'll keep the mIsDownloadClientConfig name as a property that reads and writes DataManager.isDownloadClientConfig. That way every existing use in TitleScene keeps working without edits, and I don't have to hunt down each assignment.

For the PVP state file, I'll set DataManager.isDownloadDominionPVPStateFile to true right after the yield. That means it is set even when the request fails and strError later holds an error. I take "finished" to mean "attempted", which is probably fine for a readiness check, but I should confirm that nothing treats it as "succeeded". NaverAuthCallback needs to compare against ENaverAuthResponse.LOGIN now instead of LOGIN_COMPLETE. Tests should check that a DataManager flag changes when TitleScene sets its property, and that the PVP flag flips once the download finishes.